Action powers such as the earthquake break on machines whose system locale uses a comma as the decimal separator. The tap position carried in the action message fails to parse or comes out wrong. Powers should resolve the same position on every locale, so the effect lands where the player tapped.

In PowerEarthquake.DoAction the params string is split on commas and each part goes through float.Parse with no culture, so the current thread culture applies. The comment says GetMessage has already trimmed the parentheses. The text probably comes from Vector3 formatting with '.' as the decimal point. On a locale like German, "1.5" either throws or is read with the dot as a group separator, giving a huge wrong value. The split on ',' already assumes commas are field separators and not decimal marks, so the parse should use the same invariant reading.

I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I don't change the trimming or the split. The same pattern repeats in the other powers, including the flip board, the color and chain cycles, volcano shuffle, rainbow, burn and freeze. Some of these strip parentheses and some don't, and every one needs the same fix. The sending side probably needs a look too, to check it formats invariantly. A test should run DoAction under a comma-decimal culture and assert the parsed position equals the one under en-US.